On the request page for moving stock rows between grids, several things break. Choosing "Select State" in either state list crashes the page. Paging the source grid brings back rows already moved to the transfer grid. Paging the transfer grid shows nothing. Moving rows up or down only works on the first page: on later pages it picks the wrong rows or throws. Users need to page through both grids, tick rows on any page and move them either way, and still see correct contents in both grids afterwards. The state lists also need to tolerate the prompt being chosen.

The state lists get their prompt from `new ListItem("Select State")`, which has no value, so its value is its own text. `ddlState_SelectedIndexChanged` calls `int.Parse` on the selected value, and that throws as soon as the prompt is chosen again. The fix is to give the prompt the value "0" in both `PopulateStates1` and `PopulateStates2`. The handler already loads warehouses only for positive IDs, so a zero value parses cleanly and loads nothing. This is simpler than guarding the parse with `TryParse` or checking `SelectedIndex`, and it keeps every prompt on one rule. A sibling request page builds its state lists the same way, so it needs the same value on its prompts.

Paging is the second problem. `gvdetails_PageIndexChanging` sets `gvlist.PageIndex` and then rebinds from `scr.SerachWarehouse` with the selected warehouse. That requeries the database, so rows the user has already moved down come back in the source grid. The page already keeps the working tables in ViewState under "dtFirst" and "dtSecond", and the move handlers read and write those. Paging should bind `gvlist` from "dtFirst", and the warehouse lookup then has no use in this handler.

The transfer grid's paging handler has two faults. It sets `gvlist.PageIndex` instead of `gvTranferRows.PageIndex`. It also reads ViewState["GetRecords"], a key nothing on this page writes, so it binds null. Both need to point at the transfer grid and at "dtSecond".

The move handlers index the tables with `gvr.DataItemIndex`, which matches the DataTable index only while the grid is on its first page. Move down also uses that index into `gvlist.DataKeys`, but DataKeys holds only the keys of the page on screen, so the index goes wrong there as well. I will use `gvr.RowIndex` for DataKeys, since that is the row's position on the page shown. For the table position I will add `PageIndex * PageSize` of the grid to `RowIndex`, and keep subtracting `deleteRowCounter` so each earlier removal is allowed for. Move up gets the same offset against `gvTranferRows`, both for the `ImportRow` source and for the `RemoveAt`. I am keeping the `Rows.Add` column order in move down as it is, because it has to match the table schema.

One edge case needs a look. If every row on the last page is moved, the grid's `PageIndex` may point past the new last page when it is rebound. I need to check how the rebind after the move behaves there. Rows checked on one page and then lost when paging away are a separate matter, and I am leaving that as it is.

A test should pin down several behaviours. Selecting a state and then the prompt in both lists must not crash. Moving a row from page 2 of `gvlist` must put the right product in the transfer grid, and that product must not show up again when paging back to page 1 or forward to page 2. Paging the transfer grid must show its rows instead of an empty grid. Moving a row up from a later page of `gvTranferRows` must return the right row to the source grid. The assertions should name products by their text, for example a product expected on page 2, so that an off-by-one in the row arithmetic shows up as the wrong product and not just a row count.